Adding friends through the friend manager misbehaves. Adding several friends hands the caller an array whose first entry is not one of the new friends. Adding one friend fails with an index error when the friend isn't actually added, instead of reporting a proper error. Callers should get back only the added friends, or a clear error.

In FriendRelationInitialized the single-add path calls addCallback with friends[1], so index 0 is evidently not a newly added friend. It is probably the owner's own relation entry. The multiple-add path passes the whole array through, so callers get that leading element mixed in with their friends. I will skip the first element with Skip(1).ToArray(), which needs System.Linq, so both paths agree on what they return.

For the single friendProfileID flow, the initialize callback forwards whatever arrives. If fewer than two elements come back, friends[1] is out of range. I will check addedRelationElements.Length > 1 before passing the callback on. Otherwise I still call FriendRelationInitialized with both callbacks null, so any other work it does probably still happens, and then I report an ArgumentException on "friendProfileID" through CallbackTools.NotifyError to errorCallback. Tests should check that the multiple callback excludes the first element, and that a one-element result triggers errorCallback rather than an exception.